When looking for a listing's link, the client sometimes takes the wrong listing because a generic pattern match wins over the exact match on the house ID. Separately, an empty response from the agent post page makes it stop or fail. Exact-ID links should be preferred, and an empty page should move on to the next step.

Right now the loop over anchor items breaks on the first href that either ends with houseId plus ".html" or matches reg. If a generic listing link that satisfies reg appears before the exact one, url1 gets the wrong href and the loop stops. I'll keep the break only for the exact houseId match. A reg match will be stored as a fallback only while url1 is still null, so the first pattern match is kept but an exact match found later still replaces it. The reg check will also test the local href instead of reading the attribute a second time. Empty hrefs stay skipped.

In the post-type routine, content from PostHelper.DownloadString goes straight into content.Contains. If the download returns null or empty, that call probably throws or leads to a wrong branch. I'll guard it and call DoNext() and return, which moves on to the next step. A test should check that an exact-ID link wins over an earlier pattern match, and that an empty download goes on to DoNext.